Editing page labels breaks on documents whose PageLabels entry is a number tree with Kids rather than a single Nums array at the root. Inserting, replacing, removing or clearing a labeling range through the collection updates or creates a root Nums array, and the existing Kids are left in place. The saved PageLabels can then disagree with the collection. Every edit should leave the document's PageLabels matching the collection exactly, whatever shape it had on load, so that labels written out are the ones the user set.

Today the collection keeps PageLabels in sync by working on the root Nums array alone. InsertItem, SetItem, RemoveItem and ClearItems each call the base method first, so a bad index throws before any COS object changes. They then fetch the array with GetNumsArray and edit pairs at position 2 * index. That position mapping only holds when every label pair lives in one flat array at the root. When PageLabels has Kids, the pairs are spread across child nodes. Editing a root Nums by index then puts or deletes entries in the wrong place, or adds a root Nums next to Kids, which is probably not a valid number tree.

I could write tree-aware edits that walk the Kids, find the right leaf, and fix the Limits. That is a lot of work for label trees, which are small. The simpler fix is to rebuild. After the base operation succeeds, if PageLabels is a dictionary whose Kids entry is an array, I make a new dictionary holding one Nums array built from the current Items: each range adds its DocumentPageNumber as a PdfCosNumber and then its SelectResource. That dictionary replaces PageLabels, and the per-index edit is skipped. Once flattened, later edits find no Kids and take the existing fast path.

Edge cases. After ClearItems on a tree, the result is an empty Nums array, not a missing entry, which I think is fine. Running the base call first keeps the rule that an invalid index throws before the dictionary changes. The check only fires when Kids is an actual array, so a flat or absent PageLabels keeps its current behaviour. I'm relying on Items already reflecting the base change and on SelectResource giving the right range dictionary for each item. That second point still needs a look.

Tests should load or build a PageLabels tree with Kids and, for each of the four operations, check three things: Kids is gone, Nums holds page-number/dictionary pairs in item order, and the count is twice the item count. Another test should confirm that an out-of-range index on a tree throws and leaves the original tree untouched. Flat documents should keep their existing behaviour.